The header (entête) window is hidden rather than closed, so the same instance and the departments it loaded at startup are reused. On Mono this breaks in one case. After the window has been shown once, by Nouveau or Identifiant, and is then reopened modally during an import, it appears but stays inactive and cannot be used. Also, its screen position is remembered only on Annuler, not on Valider. The window should be usable whenever the import reopens it, and should reappear where the user last left it however it was dismissed.

Today the two exits hide the window differently. btnAnnuler_Click stores Me.Location into PositionFenetreX/Y and then sets Me.Visible = False. btnValider_Click saves the file and sets Me.Visible = False without storing the position, so after a validation the window comes back at a stale spot. I want a single helper that stores the position and hides the window, called from both buttons. I am hiding rather than closing on purpose. The form keeps the departments loaded at startup, and FormClosing already cancels user closes, so disposing and recreating it is not an option. I will add a comment saying so, and another in FormClosing explaining that during an import there is no Annuler, so the header must be validated.

Both handlers branch on btnNomFichier.Enabled, which tells creation (Nouveau) apart from Identifiant. I want to read that flag into a local before hiding, so the branch depends on the state at the moment the user clicked. Hiding fires VisibleChanged and possibly other code, so reading the flag afterwards feels fragile. For Annuler I will move the post-hide logic into a routine that takes this boolean. It re-enables MenuFichierIdentifiant in the Identifiant case and otherwise runs the existing creation-abandon path ending in Visibilite_Menus_Fichier_Outils(1). That path is unchanged apart from where the flag comes from. The FormClosing handler still calls btnAnnuler_Click only when btnAnnuler is enabled, so it inherits the same behaviour.

The real bug is the Mono one. When the form, already shown modelessly before, is reopened through ShowDialog for an import, Mono leaves it inactive. VisibleChanged currently only calls BringToFront. I will add a check: when the form becomes visible and Me.Modal is true, set Enabled to False and then back to True, which makes Mono reactivate it. Me.Modal is only true under ShowDialog, so the Nouveau and Identifiant paths are untouched. On .NET the toggle should be harmless, though I should still check that it does not clear focus from the first field in a way users would notice. The other code that calls ShowDialog for the import probably needs nothing more, but that is worth confirming.

To test: open the header with Nouveau, cancel, then start an import. The header must accept input and must not be closable by the title-bar button. Separately, move the window, validate, and reopen it with Identifiant. It must reappear at the moved position and the Identifiant menu must be enabled again. Cancelling a creation must still restore the menus as before.